Two play-mode tests build the same scene by hand: a doctor with a started recovery, standing in a break room. One checks that reloading the break room ticks the recoveries there. The other checks that reloading a doctor ends and collects a recovery that ran out while the game was off. Each copies about twenty lines of reflection-heavy setup and its own teardown, and the copies have already drifted apart. I want one shared way to build and tear down that doctor, so the tests stay consistent with how the prefabs hold things. Unused `using` directives should go at the same time.

Today each test builds the scene itself. It creates a HospitalDataRoom with id "break", "left", 1, makes doctor data through NPCFactory and puts it in the room's holder. It creates a room GameObject with a HospitalRoom and sets its Data through reflection. It creates an inactive doctor GameObject, sets the private NPC "data" field through reflection, sets the room as the doctor's current room, and adds and starts a Recovery. The copies differ. The break-room test leaves its room active with a BoxCollider and gives the doctor no DoctorPinHandler. The reload test makes the room inactive and adds the canvas_DoctorUI pin handler.

I will move this into the GameBoot test helper, which already hands out the booted game. It takes the recovery length in seconds and returns the Doctor. The doctor-reload test passes 1 and the break-room test passes 600. The shared version follows the prefab shape, with inactive objects and the pin handler on the doctor, so the break-room test now gets that shape too. I should confirm it still passes without the collider. Tests fetch the recovery with Processor.FirstOrDefault<Recovery>() instead of holding a local, so I should check that this lookup exists on the processor.

A matching teardown takes the doctor out of NPCController and destroys the room and the doctor. The helper no longer has the local objects, so it reaches the room through npc.CurrentRoom. That means the room must be destroyed before the doctor, and the teardown fails if the current room was cleared during the test. The pin handler's canvas is a child of the doctor, so it goes with him. Once the setup moves, System.Reflection and PelnoLor.Hospital are unused in this file. Both tests should keep asserting exactly what they did before.